Between tests the input manager keeps the state it had from the first game, so it never reads or listens to a later game's settings. A test that rebinds an action in the settings, such as ContextAttack to Return, sees no effect. Each test should start as a fresh program would.

The per-test reset unloads the level, calls Host.Reset, builds Player.Scene and runs one frame. InputManager.Instance is a singleton that survives all of this, and its private _initialized flag stays true after the first game. The code that reads the current game's settings and subscribes to their changes probably runs only while that flag is false. So later tests keep bindings from an earlier game and never hear of changes made through Game.Instance.CurrentGameSettings.

I will clear _initialized through reflection, after Host.Reset and before the scene is built, so the first frame initialises again against the new game. There is no public reset. Adding one to the production class only for tests seems worse than a targeted reflection call. Any subscription left on the old game's settings probably dies with that game, but it needs a look. The new test that binds ContextAttack to Return, applies the change and holds Return to grab the hold target covers this case.